Byte-to-megabyte and byte-to-gigabyte conversions across the host configuration and cluster views are written as bare magic numbers like 1048576 or 1024 * 1024. Each is easy to mistype and hard to check at a glance. The memory resource bounds should use one shared, named definition of a megabyte, so every screen converts sizes the same way.

The memory resource setup sets four upper bounds from the host's memory: MinBarUpperBound, MaxBarUpperBound, MinSpinUpperBound and MaxSpinUpperBound. Each one is Convert.ToInt32 of hwInfo.MemorySize divided by the literal 1048576. The lower bounds stay at 0. The arithmetic is correct, but the same idea is written differently in other places: 1024 * 1024 in the cluster load chart, three 1024m factors multiplied for gigabytes in the datastore capacity code, and a chained * 1024 * 1024 in the system-row calculation. I want one named Megabyte (and Gigabyte) in VpxClient.Common.Constants, and each site should reference it. I use the fully qualified name here rather than adding a using directive. That keeps this edit to the four expressions only.

The risk is the type of the constant. MemorySize is probably a long. The division has to stay integral and give the same MB value before Convert.ToInt32, so Megabyte should probably be an integer type, not a double or decimal. The existing comment's example gives 8192 MB for 8 GiB. A test should check that example for all four upper bounds, and check that the cluster percentage and datastore maximum come out unchanged.